Several map windows, including the role info screen, each find their own "Panel" child and show or hide it in their own way. Where a callback is involved, it is handled differently from window to window. They should share one consistent open and close behaviour, so that a window's callback always runs exactly once and can safely open another window.

Right now RoleInfoUIManager derives from GameManagerComponent. It keeps a private _panel field and overrides Awake only to look up transform.Find("Panel"). The dialog, loading, show-item, curse-select and shop windows repeat the same lookup. Some of them also keep an EndAction or an Action that is called on close, and they differ on whether it is cleared before it runs. I am moving the panel lookup and the open/close pair into a shared abstract base, MapWindow. Close hides the panel, clears the stored callback and only then calls it. With that order, a callback can open the next window without having its own callback wiped afterwards.

For this class, the change is to derive from MapWindow and drop _panel and the Awake override, because the base now sets up a protected _panel. The other code in the class that uses _panel should keep compiling without changes, but I still need to check how it shows and hides the panel. Converting it to Open/Close is optional. A test should confirm that the panel is found and that the window still toggles correctly.